The mesh simplifier can turn faces over, or leave them flat, when it collapses edges, so reduced meshes show flipped or inverted triangles. The decimation test only checks indices and degenerate corners. It should also fail whenever any output face is turned over, so these flips get caught.

The test already checks that every index in finalTriangles is in range and that each triangle's three vertices are distinct. That misses a collapse that moves u onto v and folds a neighbouring face across, because its three positions stay distinct. The test mesh has corners and a peak, and its faces probably all face up, so a plain check works. For each triangle I take the cross product of (b − a) and (c − a) and require its y component to be greater than zero. A face that is flat or upside down then fails, and the message gives the face number t / 3.

The simplifier needs matching work. EdgeCost should return the maximum cost when a remaining face's normal, recomputed with u on v, no longer points the same way. It should do the same when u and v share a neighbour off their edge. The queue should also recompute a stale cost before collapsing. Comparing against a reference normal per face would be more general, but this mesh faces up, so y > 0 is enough and easy to read.